The TMDSB_Operations code that turns a transaction master and its detail lines into stock movements does not build against the current Telvenor-based model. It still sets movement properties that no longer exist under those names. It also reads the stock options through a context helper that the rest of the library has stopped relying on. The library should compile again and fill the movement's transaction-type and detail references exactly as before, so that stock postings keep pointing back to the right transaction and line.

In TMDSB_Operations, each detail line becomes a movement object, and so does a single detail in the later builder. Both copy the header's IslemTipId into a property called IslemTipId and the detail's Id into IslemDetailId. The movement model now calls these IslemTipiId and IslemDetayId, so both initialisers fail to compile. The fix only renames the target properties. The values stay the same: the header's IslemTipId, and det.Id or tentity.Id. The source side, tentity.IslemTipId, also stays as it is, because the transaction master still uses that name. Any other place that builds these movements probably needs the same rename, so I want to search for the old names across the project.

For transaction types 3 and 4, the code reads stock options with dbcontext.GetStockOptionsAsync(tokenInfo). I'd rather not bring that extension back. The sibling files in this move already import Telvenor.Helper.Services.Options, so I'll read the options through OptionsOperationCache<FenbenixStockOptions>.GetParams(tokenInfo, dbcontext). I still need to confirm that this returns the same option fields the branch reads later. The GalbeLor.General.Model.Enums using looks unneeded now, so I'll drop it. If the build fails, that is where an enum still comes from.

The check on IrsaliyeId stays as it is: a missing value still throws TelvenorException before any account command is added. A test should build movements from a header with two detail lines and check that each one carries the header's type in IslemTipiId and its own detail Id in IslemDetayId. It should also check that a type 3 or 4 transaction without an IrsaliyeId still throws.